Each lightning strike spawns an effect object that is parented under the role (the robot) and is never cleaned up. During a long session these effects pile up on the role. Each lightning effect should disappear on its own a short time after it spawns.

Today, LightingBuild instantiates the first entry of PrefabInterface.m_pIns.m_EffectList at the role's position. It then parents that object to RoleControl.m_pIns's transform and positions it with a random x offset. Nothing ever destroys it. The existing comment already admits that the effect cannot be removed. Because it is a child of the role, every strike adds another child that follows the robot around.

The simplest fix is a timed Destroy on lightingObj, three seconds after it spawns. I'm choosing this over keeping a reference and deleting the previous effect at the next strike, because a timed destroy needs no extra field. It also still works if strikes stop coming. I'll keep the parenting, since the effect is meant to follow the role. I'll also rewrite the comment so it no longer says the effect can't be deleted. One thing still needs a look: if the strike interval is probably shorter than three seconds, a few effects may overlap. A test should check that the spawned child is gone from the role about three seconds after a strike.